The domain instance factory configuration and the domain type configuration get their interface and implementation names by calling the type-name helper as an extension on `Type`. That helper should now be called explicitly through `Utils`, the way the new test code already does. Both classes must keep producing exactly the same names in their XML text and interface properties.

Today the factory configuration builds its XML in `ToString` from `this.FactoryInterface.GetImplementationName()` and `this.Implementation.GetImplementationName()`. The explicit `IDomainInstanceFactoryConfiguration.FactoryInterface` and `FactoryImplementation` getters call the same helper. The domain type configuration does the same for `DomainType` and `Implementation`. The new test registry already calls `Utils.GetImplementationName(type)` as an ordinary static. I am moving every caller to that form so the helper is no longer reached through extension syntax. Before relying on that, I still need to check how the helper is declared and where it lives.

The result must not change. A static call on the same `Type` argument returns the same string, and a null argument reaches the helper as before. So the XML attributes and interface properties should read exactly as they do now. The domain type configuration needs the same edit in its `ToString` and its two interface getters. I also need to search the rest of the code for other extension-style callers.

A test should pin the `ToString` text and both interface properties of each class to the names they produce today. The test registry passes such names to `Type.GetType(implementation, true)`, so they probably also need to resolve that way.